Several small things in the main sample window are wrong. Loading a method brings back general parameters, integration parameters, the library list and lineup parameters, but never the RI calibration, even when that item is ticked. A new batch gets its name but not the data folder chosen in the dialog. "Open data file" and "Explore method folder" do not reliably open the folder in Explorer. The status label can keep an old marker after libraries preload. Each of these should behave as the user expects.

Today tsmiLoadMethod copies the saved method's files back over the working ones with one CopyToDefault call per LoadMethodItems flag except RiCalibration: GeneralParameters, IntegrationParameters, Librarylist, LineupParameters, and so on. RiCalibration is a flag in LoadMethodItemsSettings, but nothing acts on it, so ticking it does nothing. The fix is one more CopyToDefault that uses the RiCalibration flag with AppPaths.RiCalFileName. I keep it in the same chain, not as a special case, so the per-item behaviour stays uniform. I still need to check that saving a method writes the RI calibration file into the method folder under that name. Otherwise the copy has nothing to restore, and I need to see how CopyToDefault behaves when the source file is missing.

The new-batch handler sets _batch.Name and stores DataPath in the user settings, but it never gives the batch its BatchPath, so later saves probably go to a stale or empty location. I set _batch.BatchPath from dialog.DataPath. The two "open" menu items call Process.Start on a bare path. On newer runtimes that probably fails, because UseShellExecute defaults to false, and a .D data "file" is really a folder anyway. I route both through Explorer.OpenFolder so folders open the same way everywhere. After preloading, I clear tsslModified.Tag along with setting the text. The Tag probably holds a marker that would otherwise outlive the message, but I should check what sets and reads it.

A test should load a method with only IntegrationParameters checked. It should confirm that only that file changes while other settings stay as they were. A second test should check that with RiCalibration checked the RI calibration file is restored, and with it unchecked the current one is left alone.